When both threat protection and ad blocking are on, the enhancers state is labelled "all disabled". The value itself is right, but the name says the opposite of what it means. That misleads anyone reading or branching on the state, so it should be named for what it actually represents.

The `EnhancerState` enum has a member `AllDisabled` mapped to `Advanced`. The enum's own comment says it is the case where security and ad block are both on. In the view model's switch, the pattern with `IsSecurityEnabled: true, IsAdBlockEnabled: true` yields `EnhancerState.AllDisabled`. The mapping is correct in behaviour, since both flags on gives `Advanced`. Only the name is inverted. It reads as though nothing is enabled, right next to `OnlyServerwithTCP`, which is the real both-off case.

I'll rename the member to `AllEnabled`, keep it equal to `Advanced`, and update the switch arm. That leaves the underlying value and any stored or serialized number unchanged. I prefer this to swapping which value the arm returns, because that would change behaviour. Other references to `AllDisabled` elsewhere in the project probably exist and need a look, as do any name-based serialization or string comparisons. A test should confirm that both flags on with kids mode off gives `AllEnabled` (equal to `Advanced`), and that kids mode still takes precedence.